When a goblin thief steals from a field that has a timed regrow state before becoming harvestable again, the field never becomes clickable again once it regrows. The thief also stays idle instead of going after new targets. Interaction should come back on its own after a timed state finishes, so fields stay usable and thieves keep hunting.

At present, when the thief robs a field, the field moves into its next state. If that next state is a time state, interaction is disabled during the wait and nothing turns it back on when the timer ends. The only handling on a new current state is clearing _paidPrice. So I'll record the transition when OnStateTransitionStarted fires for a time state. In the new-state handler, if that transition has finished and the state just entered is not itself a time state, I call EnableInteracation. Keeping the recorded transition, instead of just checking whether the previous state was timed, means a cancelled or unfinished timer does not re-enable anything. In either case I clear the recorded transition afterwards. CancelInteraction should also remove the object from every AbstractWorker's targets, so no stale target is left behind.

For the test, I'll give the second field a regrow time state followed by wheat2. After the theft, the test checks that the field reaches wheat2 and that MouseEvents.IsInteractionDisabled is false. It then checks that the thief goes back to GoblinThiefMoveToTarget instead of waiting. A worker-loop test should cover the cancel path: cancel a tree click, click the tree again, and expect the tree to end as a stump.